Adding a language in the language setup dialog should be refused when a language with the same name already exists, as French does in an English/French config. The user should get one message box, and no extra language entry should be saved to the config.

The test drives the setup form with DriveModal. It calls ClsLangMaint.LanguageSetup and then uses AddLanguage to type "French" into frmLangDefSetup on top of the EnglishFrenchConfig fixture. I want two things pinned down. Exactly one message box should appear, counted by DriveModal's return value. The config should get no LangId3 key, so the duplicate never reaches storage. The third slot is the one an extra language would probably land in, since English and French probably sit in the first two.

The add path in the setup form probably needs a duplicate check before it writes the next LangId entry. It should stop with a single warning instead of going on. I will still need to look at whether the check should ignore case. This test only covers an exact name match. I am checking the config key directly rather than the form's list, because persistence is what matters to users.